Some float arithmetic in the Drow Ranger scripts uses awkward casts, such as dividing by (float)70 or casting System.Math.PI. It reads noisily and is inconsistent with Unity idioms. Clean up these expressions so they read idiomatically, with no change to the audio or visual behaviour.

The voice gain calculation divides distance by (float)70 to get the linear fade to silence at 70 units. The cast works, but a float literal is the usual Unity idiom, and it reads better. Writing 70f gives the same single-precision value, so the gain curve stays the same. That includes the 8/distance falloff and the ≈0.11 figure at 35 units in the comment. The same cleanup applies to the strand phase in DrowWinterHelix. There the code casts System.Math.PI to float, and Mathf.PI is the Unity constant for that. Its value should match the cast double, so the 0/120/240 degree placement stays the same.

Other files probably carry similar casts and need a look. I will keep the arithmetic order as it is so rounding cannot drift. No new behaviour needs testing. At most, an existing check that gain at a known distance and the strand positions are unchanged would confirm nothing moved.